On touch devices, tapping a UI button in the scenes still counts as a scene tap and triggers the scene's tap handling. The UI check only works for mouse input. Taps over UI should be ignored on touchscreens just as they are with a mouse. Otherwise the tap count and scene reactions are wrong on phones.

ProcessTouch in SceneGetUp1 drops a tap when EventSystem.current.IsPointerOverGameObject() is true or GlobalObject.Instance.isShaking is set. Only then does it increment GlobalObject.Instance.tap and call UpdateTap. The parameterless IsPointerOverGameObject checks the mouse pointer (id -1). For a real touch the pointer id is the finger's fingerId, so the check probably returns false even when the finger is on a button. The tap then gets counted and handled.

The smallest fix is to pass the pointer id. I use Input.GetTouch(0).fingerId when Input.touchCount > 0, and -1 otherwise, so mouse and editor input behave as before. Only the first touch is checked, which is probably fine for single taps. The same guard appears in Hands, Grasp, SceneGetUp0, GetUp2, Balloon, DrawHands and other scenes, so each needs the identical change. Some of them write Input fully qualified as UnityEngine.Input. A test should confirm that a touch over a UI element leaves the tap count unchanged, while a touch elsewhere still increments it.